Five hand-evaluation methods in this class are marked `virtual`, so they start new slots instead of replacing the ones inherited from the base evaluator: `TwoPairs`, `Set`, `IsPaired`, `IsTripled` and `RunSmartSimulation`. Calls made through a base-class reference skip this class's logic, and the compiler warns that members are hidden. These methods should properly replace the inherited behaviour so polymorphic calls reach this implementation.

Each of these five methods is declared `virtual` here. That only makes sense if the base type already declares them as virtual or abstract with matching signatures, and the other changes in the project probably set that up. In that case, redeclaring them as `virtual` creates new members that hide the base ones. A caller holding the base type then gets the base behaviour, not this class's rules. One example is the `Set` rule: a pocket pair plus h1 matching a board card. Another is the sorted-neighbour checks in `IsPaired` and `IsTripled`. Changing each to `override` ties them into the base slot.

I choose `override` over `new` because hiding is the bug itself. I still need to check that the return types (`bool`, `Values`, `string` with the `out double potwin` parameter) and the accessibility match the base declarations exactly, or the build fails. I also need to check that no further subclass declares these methods as `new`. A test should call each method through a base-typed reference and confirm the derived results. Examples are a tripled board giving no pair from `IsPaired`, and trips in b1..b3 or b2..b4 being found.